The vehicle selection screen's script is hard to read because it is full of casts that do nothing. Every vehicle spawn wraps the instantiate call in a cast to object and then to GameObject. Plain numbers passed to the wait helpers are cast to float, even when they are already float literals. The sleep-timeout setting and the scene-loader message both carry casts as well. I want this noise cleaned out so the selection logic is easier to follow and maintain. The screen must behave exactly as it does now: same vehicles, same spawn points, same delays and same level loading.

Right now the script performs the same kind of spawn many times. In each posicao branch of Update, it destroys the previously shown vehicle instance and creates the next one. Each creation looks like (GameObject)((object)(UnityEngine.Object.Instantiate(...))): the result is cast first to object and then to GameObject. Vehicle 6 spawns at posInstHarley and all the others spawn at posInst. The coroutines selecionaProp, the one that plays the moto animation, faseLonge, fasePerto and faseFP all wait with expressions like (float)1, (float)2 and (float)0.6f. Start assigns (int)SleepTimeout.NeverSleep, and carregarFase passes (object)nome to SendMessage.

None of these casts change meaning. Instantiate already returns a UnityEngine.Object, which is a reference type, so going through object first adds nothing. The single cast to GameObject does the same runtime check and would fail the same way. (float)0.6f casts a float to float. (float)1 and (float)2 are constant conversions, identical to 1f and 2f. A string converts to object implicitly, so SendMessage gets the same argument either way. SleepTimeout.NeverSleep is probably already an int constant, since it is assigned straight to Screen.sleepTimeout. The cast there only makes a reader wonder whether an enum is involved. The clutter hides the parts that actually differ between branches, such as which instance is destroyed, which speed and preco renderers toggle, and the Harley spawn point.

I keep the direct (GameObject) cast rather than switching to "as GameObject". Using "as" would turn a wrong-type failure into a silent null, and the next renderer or Destroy call would then fail later and less clearly. That is a behaviour change I don't want in a cleanup. I also avoid the generic Instantiate overload. The script uses older member shortcuts like .renderer, .animation and audio, so that overload may not be available in this engine version. Even if it is, it is a bigger change than removing noise. For the waits I write float literals (1f, 2f, 0.6f) and do not rely on implicit int-to-float conversion. That keeps the intent explicit and matches how WaitForSeconds is normally written.

There are a few edge cases to check. The SendMessage call has to still resolve to the overload that takes a value and SendMessageOptions. Passing a string directly picks the same overload, so DontRequireReceiver stays in effect. The wait durations must be numerically identical, and 0.6f stays 0.6f. The spawn positions and rotations, the Destroy order and the posicao increments and decrements stay untouched. The branch that destroys moto5_i and then spawns moto6_i at posInstHarley also keeps its comment.

Nothing else should need to change. The fields holding the instances stay GameObject, and the other members are untouched. I'll leave the coroutine bodies alone apart from the literals. That includes the odd int z / int x = z = 25 assignment, which is outside this tidy-up.

To verify, the project must compile without new warnings. A manual pass through the selection screen should confirm the same behaviour. Vehicle 1 appears at start. Stepping forward and back through all six vehicles shows one instance at a time, and vehicle 6 appears at the Harley spawn point. The selection and loading animations still wait the same amount of time. Choosing a view still sets fase and asks the scene loader to load the level. The screen also still stays awake while it is open.